The TKohonen class in the GalmeTro namespace wraps nearly every trivial getter in a three-step pattern. Each one declares a local `_result`, initialises it with `default(T)`, assigns the real value, and then returns it. This appears in property accessors, the explicit IVclComponent/IVclPersistent implementations, get_OnFeedback, get_Name and the metaclass CreateInstance. The code is noisy and hard to scan. The same pattern is being cleared out of the sibling units, so this file should match them. Every accessor and method must keep returning exactly the same value and behave exactly as it does today.

Today each simple getter in TKohonen follows the same ritual. It declares a local `_result` and assigns `default(...)` to it, except in CreateInstance, where the local is declared without an initialiser. It then overwrites the local with a field read or a method call and returns it. This applies to the DataMat-style TMatrix property, the Weights indexer calling GetWeight(ix, iy, wi), and the Comment, Cyclic, MaxAlpha, MaxNeighb, NrInSens, MaxSteps, SizeX and SizeY properties. It also applies to get_OnFeedback, get_Name, the Tag getter, the explicit interface forwarders GetChildOwner, GetChildParent and GetOwner, and KohonenMetaclass.CreateInstance. In every case the initial default value is dead: it is overwritten before anyone can read it.

The reason for the cleanup is readability and consistency rather than a bug. The other units in the same family, QuameRa's matrix component, TBitFld and the RalleFen wavelet class, are getting the same treatment. They collapse `result = default; result = X; return result;`, or the `_tempNN` variant, into a plain `return X;`. Leaving TKohonen in the old style would make it the odd one out and keep hiding the few getters that actually do something behind boilerplate.

I'm choosing the direct `return expr;` form over the alternatives. Expression-bodied members would be tidier still, but they would change the shape of the accessors more. In particular, the Tag getter carries a `[return: Borland.Vcl.Variant()]` attribute on the `get` accessor, and get_OnFeedback and get_Name carry MethodImpl(Synchronized), SpecialName and return attributes. Keeping the block bodies means all of those attributes stay exactly where they are, and the setters stay untouched. The explicit interface implementations must still call `this.GetChildOwner()` and the others, so that they dispatch to the protected virtual overrides. The forwarding target doesn't change, only the temporary goes away.

On edge cases, I need every rewritten body to evaluate the same expression exactly once, in the same order, with the same type. For field reads like FSizeX or FComment there are no side effects, so evaluation order doesn't matter. For GetWeight, GetName, GetTag and the GetChild* methods, the call still happens once. TKohonen(AOwner) is still constructed once in CreateInstance, and the return type stays object. The Synchronized attribute on get_OnFeedback still wraps the whole method, so the lock scope is unchanged. No implicit conversion is lost, because each local had the same declared type as the member's return type.

The other files are already handled in step, so within this file I only need to cover every accessor with the pattern and leave the setters and other members alone. Some getters with real logic, such as GetChildOwner's protected virtual base or GetSiteObject, probably don't follow this pattern, but they still need a look to confirm I haven't missed one.

This is a pure refactoring, so a test should pin down observable behaviour rather than structure. After setting Comment, Cyclic, MaxAlpha, MaxNeighb, NrInSens, MaxSteps, SizeX and SizeY, reading them back should return the assigned values. Weights[ix, iy, wi] should agree with the underlying matrix. Name and Tag should round-trip through the component helper. CreateInstance should produce a TKohonen owned by the given component. The explicit IVclComponent and IVclPersistent calls should return the same objects as the protected virtual methods.